The finished animation on this cooking part can play more than once for a single dish. It restarts whenever the finish path is hit again. It should play once per dish, and again only when a new dish begins. Today the repeat is a visible glitch.

The method that ends in StartFinishedAnimation bails out only when m_food is null or m_food.IsFailure() is true. So every later call for the same successful dish starts the animation again. I'm inferring that this method is reached repeatedly, probably from an update or timer path once the dish is done. I want to confirm that by checking its callers. m_isFinishEffect already exists, but its meaning is tied to other logic I haven't traced. Reusing it could change behaviour I don't intend to touch.

My plan is a dedicated m_isFlashStarted flag. It gets set the first time the animation starts, and later calls are skipped while it is set. It resets in the same branch that zeroes m_totalTime, which is where a new dish is begun. Adding food to an existing dish therefore won't allow a second animation. A test should check three things: repeated calls on one dish start the animation only once, a new dish allows it again, and null or failed food still starts nothing.